When a level is won with a score of one star, the other star icons on the win screen also grow, so the screen looks like more stars were earned. Only the first star should appear and reach full size. The second and third should stay hidden at zero scale.

In the one-star branch of LevelCanvas, the loop over the star children turns on the child named level_choise_1star. But the block that grows localScale by 200 * Time.deltaTime, and clamps it to 82.89884 while setting start2, sits outside that name check. So every child gets scaled, not only the first star. start2 can also be set by whichever child reaches the cap first, not specifically by the first star. The fix is to move the grow-and-clamp block inside the name check. That ties the scaling and the start2 flag to level_choise_1star. It is simpler than resetting the other children afterwards.

For the test, I open level1.3, set Hero().Score to 1, and call Win(). I then check that child 0 of end.stars ends at exactly 82.89884 and that children 1 and 2 stay at 0. This probably assumes child 0 is the one-star object. The check sits beside the existing cases, which already confirm the buttons show.